UI tests that drive the connection dialog hang forever when the dialog doesn't close as expected, for example when an unexpected message box appears or the scripted action never dismisses the form. A stuck test blocks the whole run and gives no hint why. After a reasonable wait, such a test should fail with a clear timeout error instead. Timers left over from one dialog test also should not keep firing into later tests.

Today `OnNextForm` creates a 100 ms `Timer` whose Tick handler looks for the last visible open form that matches `fMatch` and returns when there is none. `ShowDialog` resets `oFailure`, queues the action for the `DBConnectionDialogForm`, and then blocks in `oDialog.ShowDialog()`. If no handler ever closes the dialog, that call never returns and the test hangs. Nothing holds on to the timers, so nothing disposes them, and a leftover timer could probably tick into the next test. I plan to keep every timer `OnNextForm` creates in a module-level list and dispose and clear the list once `ShowDialog` returns. That fixes the leak and lets me reach the timers.

For the watchdog I call `OnNextForm` with a matcher that is always false, so the timer is created, registered and probably started by the same code path, and its own handler never acts. I then take it from the list, raise its interval to 60000 ms and add a second handler. That handler sets `oFailure` to a `TimeoutException` and closes every open form in reverse order, so a message box on top closes before the dialog under it. I need to check that changing `Interval` on a running timer behaves as I expect.

Closing the forms makes `ShowDialog` return, and the existing check then throws "dialog action failed" with the timeout as the inner exception. The timeout replaces any earlier action failure, which seems acceptable. A good test shows that a dialog whose action never closes it ends in that exception rather than hanging, and that no timer outlives the call.